The server changes a user's password on a bare user id and new password, without any sign that the sender knows the current one. The server also acts on folder paths sent by clients, and on entries inside uploaded zip archives, without confirming they stay under that user's server folder. The client already guards its own zip extraction this way, but the server does not. Password changes should take effect only when the current password comes with the request. Server-side file operations should stay within the user's folder.

Today HandleChangePwd builds its payload from ClientInfo.UserId, separator1 and the new password, then waits for the server's OK. The server splits that payload and calls ChangeUserPassword outright, so the request is missing the one thing that should gate it: the current password. The client holds that value in ClientInfo.Password, so I append it as a third field. The server side will look up the user and compare that field with the stored PASSWORD before changing anything, and it should refuse when the field is missing. On the client, GetServerOK already covers the refusal case.

The other half concerns paths. The client has a private static IsPathInsideFolder. It resolves the base folder with Path.GetFullPath (an empty string becomes "."), adds a trailing separator, and does a case-insensitive prefix check. The zip handling here uses it for directory entries and for entries whose Comment gives a target path. The server needs the same check for rename and move paths, for copied entries, and for its own zip extraction. Copying the helper into the server would give two copies that could drift apart, so I move it into AppGlobals unchanged and point both call sites here at AppGlobals.IsPathInsideFolder. The trailing separator matters because it stops a sibling folder that only shares a name prefix from passing.

Tests should cover two cases. A password change sent with a wrong or missing current password must leave the stored password unchanged. Zip entries that resolve outside the output folder must be skipped, while normal nested entries still extract.